The WASAPI renderer and the capture stream each open their device in shared, event-driven mode with the same steps. They ask for stereo float at a given rate, fall back to the mix format when the device refuses it or the forced-mix option is set, then build the same device description. Two copies can drift apart, so both paths should share one implementation.

Right now WasapiRenderer.Initialize and WasapiCaptureStream.Initialize each take device.AudioClient and build a stereo IEEE float WaveFormat at their rate. The renderer uses its own rate field and the capture stream uses Constants.SampleRate. Each picks that format unless WasapiOptions.ForceMixFormat is set or IsFormatSupported says no, in which case it takes client.MixFormat. Each then initializes Shared with EventCallback, converts the format via SampleFormat.From, and formats the same Loc.L description string. Both dispose the client on failure. I'll move this into a static OpenShared on SampleFormat, since From already lives there and turns a WaveFormat into a SampleFormat. It will return the client, the format and the description, and take the rate and buffer duration as parameters. I prefer it to a shared base class because the two classes are different partial types. OpenShared gets SupportedOSPlatform("windows") and the NAudio.CoreAudioApi and WaveStudio.Core usings.

The helper disposes the client itself if Initialize or the format conversion throws. The capture stream then needs no try block at all. The renderer keeps its own try/catch, because building the RenderConverter can still fail after the client is open; I still need to check that its catch disposes the client. Both callers lose their NAudio.Wave and WaveStudio.Core usings. A test should confirm that the format is unchanged under ForceMixFormat both on and off, and that the description text stays the same.